The private helper in ScoreManager that advances the perfect-hit counter toward fireball mode is named as if it raised a score. It does not. It counts consecutive perfect hits and switches on fireball mode at the limit. The misleading name makes the scoring code harder to follow. I want it renamed to reflect the streak it tracks, with no change in behaviour.

IncreasePerfectHitScoreIncrease is called from two places: the perfect-hit branch that returns the points string with GetAdditionalString(targetType), and another hit handler that adds base and fireball points. Its doc comment says it returns early while fireball mode is on or outside GAME_PLAY. It also says the counter stops at numberOfStreak and that reaching it turns fireball mode on. So it tracks a streak and adds no points. The doubled "Increase" hides that.

I'm renaming it to IncreasePerfectHitScoreStreak and updating both call sites in this class. The body and the early-return guard stay as they are, so behaviour doesn't change. The method is private, so other callers are unlikely, but I still need to check the project for any reflection or string-based references, such as SendMessage or Invoke, before I'm sure. A test only needs to confirm the unchanged behaviour: the streak counter rises on perfect hits during GAME_PLAY and holds at numberOfStreak, and fireball mode turns on when the counter reaches that value.